Two things misbehave in the battle scene. Charging a hold spell does nothing: a spell released after a long hold hits no harder and leaves no larger residual area than a tapped one. And a loaded save with vitality points starts the mage below full health, because starting health ignores vitality. Charged releases should carry their charge into the hit, and the mage should start at true full health.

PCManager tracks currentChargeIntervals while a hold spell is held, but none of its three firing paths hands that count to the instantiated projectile; they only pass the area, slow and damage modifiers. On top of that, PlayerProjectile.Start calls ResetCharge. Start probably runs a frame after the spawn, so it would wipe any charge set at fire time. I will have each firing path, right after the existing modifier call, pass currentChargeIntervals when the projectile is the chargedSpell and 0 otherwise, and drop the reset from Start. The projectile still clears its charge after every trigger contact, so one release carries its bonus into one hit. Passing an explicit 0 for uncharged casts keeps a tap spell from picking up a stale count from the prefab. All three paths need the same line, or one path will silently lose the charge.

Separately, initialization sets health from the maxHealth field. That field probably does not include vitality, while MaxHealth() does, so I will use the method. Tests should check that a held spell released on a goblin takes more health than a tap, and that a save with vitality 2 starts at 120/120.